Players are never asked to rate the game. After clearing level twenty, a rating popup should appear. Choosing "later" should carry on to level 21, and the popup should come back at most once a day. Separately, pressing the hint button during the first level's tutorial should not open any popup.

Today, clearing a level and pressing "popup next" moves straight on, with no rating prompt. The RatePopup needs to appear after the level at index 19 is solved, which is level twenty. Its "later" button has to close it and go on to level 21. I also need a record of when it was last shown, so that solving the same level again on the same day leaves Scene.PopupName null. A stored date compared against today seems simpler than counting levels. What happens once the player actually rates, and whether later levels should trigger the prompt, still needs a decision. The test should cover the first showing, "later" leading to levelNumber "21", and the repeat solve showing nothing.

The hint button has a separate problem. On level 0, before the tutorials are skipped, clicking hintBtn probably opens a popup, maybe the coin prompt, because the new player lacks forty-five coins. That interrupts the tutorial. I want the button to do nothing there, and a test should check that no popup is open after the click.